Under Mono the UI test suite is unreliable. Tests read HKCU\SOFTWARE\OWL2 by opening the key and never closing it. Mono's registry cache can then still find the key after a later test's reset has deleted it, so results depend on run order. The suite should pass the same way every run. The no-match movie search test should also state plainly that no message appears.

Each test that checks a stored value calls Registry.CurrentUser.OpenSubKey("SOFTWARE\OWL2").GetValue(...) inline and leaves the handle open. In WebTests this happens for "BuyCode", and the same pattern appears in MediaTests, StartTests and ProgramTests. I'll add a shared helper, Stored, in the test Program module. It opens the key in a Using block, so the handle closes at once, and every inline read goes through it. Deleting the key between tests is still needed, so the fix has to be on the reading side.

One open handle is not ours: Form1_Load leaves one open on a later start. The test that restarts the form, TheSkinAppliedMessageShowsOnceAfterARestart, therefore has to run after every other test. I'll give the fixtures Order(1) and ProgramTests Order(2). Inside ProgramTests, every test except that one gets Order(1), and I'll leave a comment saying why it has no Order. In AMovieSearchWithNoMatchListsNothing, the check that Seen.Count is 1 probably counts a message left over from setup. I'll clear Seen just before the click and assert it is empty, so the test pins down that a search with no match shows no message at all.